When a chat message arrives from another user, no notification shows up on the map screen. The map should add an entry to its notification list whenever the app raises a notification. That way the user sees incoming messages and can open the tools tab from the notification. Today these messages slip by unnoticed unless the user happens to be on the chat view.

The map page already wires its handlers for several app-level events when it appears: display changes, location sharing messages, chat messages, waypoint routes and AIS messages. It unwires them again on the matching teardown path. The view model has a NotificationList, but nothing on this page listens to App.NotificationHandler, so raised notifications never reach the list. I'll add a small handler that takes the Notification and appends it to _vm.NotificationList. The event may fire from a socket or background thread, and the list probably backs a bound collection view, so the append has to be marshalled with MainThread.BeginInvokeOnMainThread.

I'll subscribe next to the chat handler and unsubscribe on the same path as the other events. That keeps the page from collecting duplicates or leaking after it goes away. Who raises NotificationHandler for incoming chat messages from other users still needs a check. A test should inject a ChatMessage from another user through the socket. It should then wait until NotificationList holds an entry whose message is "Vessel: text", and confirm that tapping it opens the tools tab.